Several methods in the chart item control still use the placeholder parameter name A_0: SetLayout, SetChartType and the filter's Matches. The name says nothing about what is passed in, and the doc comment for SetChartType even refers to "A_0". Give these parameters meaningful names so the code and its comments read clearly, with no change in behaviour.

SetLayout takes a MonthName, compares it with store.GetLayout(), and if the two differ it stores the new value, resets Size to DefaultSize and invalidates. SetChartType builds a ChartTypeFilter, sets its TargetType, and passes filter.Matches as a Predicate<ChartItem> to SelectItem. The nested Matches compares an item's GetChartType() with TargetType. All three use A_0 as the parameter name, which is unclear, and the summary comment on SetChartType repeats it. I'll rename them to layout, chartType and item, and update that summary to say chartType so the comment and signature agree.

Only names change here. The comparisons, the store calls, the Size reset, Invalidate and the predicate wiring all stay exactly as they are. SetLayout and SetChartType are internal, and Matches is used only through the delegate, so callers pass arguments by position and none of them should need edits. I'd still search for any named-argument calls using A_0 to be sure. Existing tests of layout switching and chart-type selection should keep passing unchanged, since behaviour is identical.